Several identifiers in the chat client are misspelled or misleading. The multi-chat flag property is spelled "Mutiple", and the helper that writes a command to the server has an opaque name. Both should have clear, correctly spelled names so that callers and tests read naturally, with no change in behaviour.

In this file, SendToChat builds an MCCommand and sets its Mutiple property to "1" or "0" from chat.IsMultiSelection. The other send path calls CrashReporterHelper.SendOxComToBack, which builds a command from its arguments, writes it to the server connection and returns the line in outStr. Both names are hard to read. "Mutiple" is a misspelling. "SendOxComToBack" says nothing about what the method does. I'm renaming the property to Multiple and the method to SendCommandToServer, which matches the helper's doc comment: it forms a command and writes it to the server connection. The argument order and the values passed stay exactly as they are.

A rename touches every reference, not just this file. That includes the MCCommand declaration, the helper's own signature and its parameter name. Callers that use named arguments such as mutiple: must switch to multiple:. The tests that call the helper directly need updating too. While I'm in here, I'll also fix other typos such as FilePatah and ConvertMessageCdoe. I still need to check whether MCCommand.ToLine or anything on the server side serializes the property by name, because a rename would then change the wire format. Afterwards, the existing network tests should pass unchanged apart from the new name, including the multi-send case with "1".